The test-tube script's mouse-state checks in its selection and rotation logic compare `Lab3D.mouseState` against `MouseState` values by casting them to int. Once `Lab3D.mouseState` holds a `MouseState` rather than an int, these comparisons read awkwardly and likely no longer compile. The checks should compare mouse states directly and keep the same selection and rotation behaviour.

In `_ShiGuan_TC`, three places test the shared mouse state by comparing `Lab3D.mouseState` to `(int)MouseState.DOWN` or `(int)MouseState.UP`. The first is the click-to-select check on the `_WrapDaoGuan` layer. The second is the mouse-up branch that raycasts to detect a click on empty space. The third gates `Angle(...)` rotation for an untagged, rotatable tube. The int casts only make sense if `mouseState` is an int. It probably is typed as `MouseState` now, and in that case comparing an enum to an int is a compile error in C#. The simplest fix is to drop the casts and compare enum to enum.

I'm keeping every other part of each condition as it is: the layer test, `_InZhiJia`, `tag == "Untagged"` and `_CanXuanZhuan`. Only the type on the right-hand side changes, so DOWN and UP still mean what they did. I still need to check whether other scripts compare or assign `mouseState` with int casts. They need the same update. A test should confirm that a mouse-down still selects and rotates a tube, and that a mouse-up over empty space still runs the deselect branch.